The helper functions in the JobsTests class are hard to read. One, Mui_, differs from the Mui path property only by a trailing underscore, so a reader can easily confuse the registry value reader with the file path. The other, Text, reads like the Text property the tests check on the form and tabs. I want both helpers renamed so each name says what it returns, with every call site updated and no change to what the tests check. The comment on Answer should also say where Mono's message box keeps the text it records.

The test class has two small private shared helpers. Mui_ opens the "MUI" subkey under LocalMachine and returns the named value; the tests use it to check "Enable" and "SysLang". Text reads a file with File.ReadAllText and trims it; the tests use it to compare the contents of the Mui and Backup paths and of each link's record file against expected strings. Neither helper is wrong, but their names are misleading.

Mui_ is probably only spelled that way because VB is case-insensitive and a member named Mui already exists. The tests pass Mui to File.Exists and Content-style reads, so it is a file path. A trailing underscore is a weak way to tell apart "the path" from "a registry value under the MUI key". Text has the opposite problem. The same test class asserts on form.Text and TabPage1.Text, so a bare call like Text(Backup) reads as though it touches some control's caption. It actually returns file contents.

I will rename them to MuiValue and Content. Those names state what comes back, and neither collides in spirit with anything nearby. I considered inlining the calls, but that would repeat the registry path and the Trim in many assertions. The helpers earn their place, so only their names change. The bodies stay exactly as they are. I am also extending the comment on Answer to note that Mono's message box holds its text in msgbox_text. The handler relies on that detail, and without the comment it is not obvious why it reads that field.

Because VB resolves names case-insensitively, I have to make sure neither new name shadows anything else in the class or its imports. Content and MuiValue should be free, but that is worth a quick compile check. Every call site has to move at once. MuiValue is called in the language-code test and the MUI-disable test. Content is called in the install, uninstall, and link tests. A missed call to Text would not necessarily fail to compile; it might bind to something else. After the rename I will search the file for any leftover Text( or Mui_( calls that are not form properties.

No new test is needed, since behaviour is unchanged. The existing suite is the check. It should still assert that Enable is 1 and SysLang is 1033, then 3082 after the override. It should still assert that the backup and MUI files hold the expected "placeholder for b2" and "placeholder for b3" strings. It should still assert that each record file matches its link value. If all of these pass unchanged, the rename is correct.